The database layer has several names that make the code harder to read than it should be. The field that stores the subscribers of the connection event has a generic, doubled-up name that says nothing about which event it holds. The loop variable in its add and remove accessors is called "duplicate", which hides what it holds. The version-reading method keeps a local that adds nothing. Elsewhere in the layer, a class of table names and a list of usages also carry misleading names. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

The event in DatabaseManager stores its subscribers in `_eventEventHandler`. That name repeats itself and gives no hint of what the event is about. The task calls it the connection event, so I'll name the field after a connection closing, though the raiser's only comment is about the local copy. The custom add and remove accessors each use a compare-and-swap loop built on Interlocked.CompareExchange. The variable they call `duplicate` is really the value the field held at the last read: it starts as a read of the field, and after each exchange it holds whatever the field contained. Calling it `current` makes the loop condition, `current != orig`, read as "retry if someone changed the field under us." I'm keeping the lock-free loop as it is and only renaming. Swapping it for a plain field-like event or a lock would change more than a naming cleanup should.

In the method that reads the database version, `databaseVersion` starts at 0, is assigned the cast result and is returned at once. The 0 is never observed, because the method either returns that value or the cast throws. Returning the cast expression directly is equivalent. The comment about ExecuteScalar returning null when there are no rows, and the unboxing cast then throwing, still holds. I'm not changing that behaviour here.

The same cleanup reaches other files. The nested class holding the version 1 and version 2 table names is called PropertyNames, but its contents, such as EmailTableSchemaV1 and EmailTableSchemaV2, are table names. TableNames is the accurate name. It is a public static class, so every reference across the project has to be updated, and I still need to search for them. In GetMostFrequentUsedTemplateIds the list named `dates` actually holds TemplateUsage objects, so it becomes `usages`. These renames stay inside their own scope, apart from PropertyNames.

None of this should change behaviour, so tests should pin down that nothing moved. The version read should still return the stored value, and it should still throw when the table has no rows. Subscribing, unsubscribing and raising the event should still deliver exactly once per handler. Unsubscribing one handler should leave the others in place. The most-frequent-templates query should return ids in the same order as before. A full build should confirm that no reference to the old class name is left.